The BLL order-saving methods use inconsistent and unclear local variable names. Examples are `orderd` and `wid` in the insurance-detail save, a local named `OrderdetailMdoel` that shadows its own type, and `obj`, `foach` and `lavenum` elsewhere. I want these names made consistent and descriptive across the order logic so the code reads the same way everywhere. Behaviour should not change.

This method deserializes the dynamic payload into an `OrderdetailMdoel`, a list of `ImgModel` and a list of `PayModel`. It sets the detail's `opertype` to 30 and keeps only the pay rows whose `paytype` is 30 or 31. Inside a transaction it inserts the detail with `ExecuteReturnIdentity`, stamps that identity onto every pay and image row as `masterid`, inserts both lists and commits. The logic is fine. The names are the problem: `orderd` and `wid` say nothing, and `wid` hides that this is the new detail row's id. A sibling method spells the same detail object `OrderdetailMdoel`, using the type name as the variable name. I'm standardizing on `detail` for the detail model and `detailid` for the returned identity, since the value is the key of a detail row.

I could assign the identity back into `detail.id`, as the sibling does in its insert branch. That would be a small change in behaviour, though, and I want a pure rename. I'll keep the returned int in a local.

The related files get the same treatment. There `obj` becomes `master`, `foach` becomes `index`, `lavenum` becomes `lastnum`, and PascalCase locals become camelCase. The misspelled type `OrderdetailMdoel` stays as it is, because other code probably depends on it. Each lambda and `ForEach` has to pick up the new names, or the build fails. A test should confirm that the pay and image rows still receive the inserted detail's identity as `masterid`.